Code that reads catalogue tables goes through several different spellings of the database manager: `DatabaseManager.bk`, `DatabaseManager.Tables`, `DatabaseManager.dict` and `DatabaseManager.Instance.Table`. This is inconsistent and hard to maintain. Every lookup of a table by name, including user tables in the settings code, should go through one accessor, `DatabaseManager.Instance`, so the call sites read the same everywhere. The radiator valve form's manufacturer, group and valve lookups are part of this.

The radiator valve form fills three combo boxes. `LoadManufacturers` reads the "radiatormanufacturer" table. The group loader reads "radiatormanufacturergroup", filtered by the selected manufacturer id. The valve loader reads "radiatorvalve", filtered by manufacturer and group. All three fetch their table through `DatabaseManager.bk(name)`, and each already handles a `Nothing` result, by returning or by skipping the fill. Other forms reach other catalogue tables through `bk`, `Tables`, `dict`, `Instance.Table` or `bk.Item`. That gives several names for what is probably one lookup, so anyone reading or changing this code has to check each one.

I am standardising on `DatabaseManager.Instance(name)` and leaving the `Nothing` checks around each call exactly as they are. The same rename has to reach every other caller: the soil pipe, wall heating and strang valve forms, the section plan generator, the fitting picture control, the radiator control, the equipment plan-offset code, the pipe code, the field drawing code, the user settings helpers (`UserTable` and `AddUserTable`), and the code that reads siting values. I still need to confirm that `Instance` returns `Nothing` for an unknown table name the way `bk` did, because these guards depend on it. A test should pin two things down. First, an existing table returns the same rows as before. Second, a missing table name still leaves the combo boxes empty.